All the generated XML schema classes share one `FDT` namespace. The root classes therefore carry unclear numbered names such as `FDT21` and `FDT23`, and it is hard to tell which schema a type belongs to. Each schema's types should sit in their own namespace, with a plain `FDT` root class, so that callers can find and use them by schema.

This file holds the classes for the topology scan request schema. Its XML attributes already bind everything to the "FDTTopologyScanRequestSchema" XML namespace, but the C# namespace is the shared `FDT`. That sharing is probably why the root element class is named `FDT21`: a plain `FDT` class would clash with the other schemas' root classes in the same namespace. I am moving the file into a namespace named after the schema and renaming the root class to `FDT`. Its XmlRoot element name "FDT" and its XML namespace stay the same, so serialized output does not change. I am doing the same for the user message classes and the DTM information classes.

The scan mode enum `ScanModeScanMode` also needs to be declared in this namespace. Its only value is `address`. It probably used to live elsewhere in the shared `FDT` namespace. Any code that refers to `FDT.FDT21` or uses `FDT` types still needs a look, and it may need using directives. A test should round-trip a scan request and check that the root element and namespace come out unchanged.